The batch receipt reader reports item progress with states that no longer fit how batch items are stored and shown. A cancelled item shows as "not started", even when its file was already imported. A second file that resolves to an already handled receipt looks like a normal "needs review" result. A finished reading also shows as "needs review" instead of ready. Each outcome should be reported as what it actually is: cancelled, duplicate, importing, reading or ready. That way stored batch items pass validation and users can tell the cases apart. The service also has to work with the reworked import result and recognition call.

Right now the loop in `ReceiptBatchService` sends updates through `notify` and the local `Notify` helper using `ReceiptBatchState.NotStarted`, `NeedsReview`, `AlreadyPresent` and `Imported`. Every cancellation path uses `NotStarted` with "Auslesung abgebrochen". These paths are the check before an item begins, the checks after each finished step, the check after a failure, and the `OperationCanceledException` catch. A file whose document is already in `handled` gets `NeedsReview`. After import, the state is `AlreadyPresent` or `Imported`, depending on `existed`. After `recognition.SuggestAsync`, the state is `NeedsReview` again, this time carrying the receipt.

The problem is that these states no longer match the state model the storage rules validate. `StoredReceiptBatchRules` checks `Ready`, `Completed` and `Transferred` for a present `DocumentId`, and treats `Importing` and `Reading` as the states that drop stored suggestions. So the service should speak that vocabulary. A read result becomes `Ready`. The post-import notification becomes `Importing`, and the message still separates "Importiert" from "Bereits vorhanden – wird verwendet". A handled duplicate becomes `Duplicate`. Every cancellation becomes `Cancelled`. Using `NotStarted` for cancellation was misleading, because an import may already have happened by then. A distinct cancelled state is honest about that.

I could keep the old names and translate them at the persistence boundary. But that leaves two state vocabularies for one item lifecycle, and it hides the difference between a real review result and a duplicate. Mapping directly in the service is simpler. It also means the rules that reject a missing original for `Ready` apply to what the service actually emits. The ready update should carry `document`, so it should satisfy that rule, though how `Notify` fills the document id still needs a look. The first cancellation check goes through `notify` directly with a null document. That is probably fine before any import. But the stored rules reject a null id once an item already has an original, so I want to check whether that path can be reached for an item that is being re-run.

Two call shapes change along with this. The import result now exposes `DocumentId` directly instead of `Document.Id`. Recognition is now called as `ReadAsync(company, document, forceOcr, clockwiseRotation, ct)`, with the rotation and OCR flag in a different order than before. I need to pass them in exactly that order. If their types happen to convert into each other, a swap would compile silently. The enum, the import result type, the recognition service and any UI code that switches on the old states all change alongside this. Any remaining uses of `NeedsReview`, `AlreadyPresent`, `Imported` or `NotStarted` for cancellation probably need to be tracked down.

Some edge cases stay as they are. After a duplicate notification, a cancellation still returns right away with `attempted` and `true`, and otherwise the loop continues. The exception path still reports the failure first and then checks for cancellation. Only the state used for cancellation changes.

Tests should pin each state. Cancelling before an item starts yields `Cancelled` with a null document. A second file resolving to a handled document yields `Duplicate` and is not read. A fresh import, and an existing one, each yield `Importing` with the right message, followed by `Reading`. A completed read yields `Ready` with the receipt and document id. Cancelling after any step, and throwing `OperationCanceledException` from import or reading, both yield `Cancelled` and a cancelled `ReceiptBatchRun`. A fake recognition should also record that `forceOcr` and `clockwiseRotation` reach the right parameters.